In VelrinexDetailViewEx, two private fields carry names with stray numeric suffixes: parentGrid2 holds the parent grid and connector7 holds the server connector. The digits mean nothing and suggest there are other, competing fields, which makes the class harder to read and maintain. Rename them to plain descriptive names. Behaviour must stay exactly the same.

The ParentGrid property reads and writes parentGrid2. Its setter assigns the field before testing value for null. When the value is non-null, it hands the grid this control's ConnectorDataTable. The Connector property is a plain get/set over connector7. Why these suffixes exist is unclear. Nothing in the class uses them to tell fields apart; each is the only backing field for its concept. I'll rename them to parentGrid and serverConnector. I am choosing serverConnector over plain connector so it cannot clash with the Connector property or any local or parameter named connector, and so it matches its type, IServerConnector.

This is a pure rename. ParentGrid should keep its order: assign first, null-check second, then share the table. Passing null must still clear the link without touching the old grid. Every use of the fields has to change with them. That includes the Connector accessors, which live in another part of this partial class. I still need to search the project for leftover references: other partial files, and any reflection or string-based lookups by field name, since the compiler won't catch those. No new test is needed beyond a clean build. An existing test that sets ParentGrid and checks that the grid receives the same ConnectorDataTable would confirm nothing changed.